The explosion item's code is harder to read than it needs to be. The field that sets how many blocks the blast reaches has a name that suggests an index. Inside the block-hit loop, a local block-type variable is also named `type`, the same as the item's own type field, so it is easy to misread which one a comparison uses. Names across the game code should say what they hold, so that later work on the explosion logic is less error-prone. Behaviour must stay exactly the same.

In ItemExplosionCtrl, Awake sets radius to the field explosionIndex plus 0.5, times the sprite width. The comment explains that a value of 1 gives 1.5 block widths, so the blast reaches the neighbours of the centre block. That value is a reach measured in blocks, not an index. I am renaming it explosionRange and updating the comment so the two agree. The field is private, so nothing outside this class can use it. I will still search the file to confirm it has no other readers.

In the loop that walks the grid around the centre index, the code stores the result of stageCtrl.getBlockType in a local called type, which hides the inherited type field that Awake sets to ItemData.TYPE.EXPLOSION. The code is correct today, because every use inside the loop expects BlockData.TYPE. The risk is that anyone who later needs the item's own type inside that block would get the block type without noticing. Renaming the local to blockType removes the shadowing and matches the name StageCtrl already uses in createLine. I am not changing the loop bounds, the hitCheck call, or the bomb and sound flags.

This is part of a wider naming cleanup. Other classes get the same treatment, such as temp becoming line and oldBlock in StageCtrl, and tempList becoming treeAppleList in AppleTree. Because nothing should change at runtime, a test should check that the explosion radius still equals 1.5 sprite widths and that the same set of blocks and bombs breaks as before.